The Prometheus binding and validation library only targets Windows Runtime XAML, so desktop WPF applications can't use it. It should build and run on WPF, with XAML content properties like ValidationRules still working, so a WPF app can use the validating bindings.

Right now proValidationBinding imports Windows.UI, Windows.UI.Xaml, Windows.UI.Xaml.Controls, Windows.UI.Xaml.Media and Windows.UI.Xaml.Markup. It declares its XAML content property with ContentProperty(Name = "ValidationRules"). That named-argument form is the WinRT attribute's shape. The WPF ContentPropertyAttribute takes the property name as a constructor argument, so the attribute has to become ContentProperty("ValidationRules"). The namespaces move to System.Windows, System.Windows.Controls, System.Windows.Media and System.Windows.Markup. WPF has no direct counterpart to the bare Windows.UI namespace; Color lives in System.Windows.Media. So I drop that import rather than map it.

The same attribute form shows up on proNullContextBinding, proMultiValidationRule and proInvertedValidationRule, and all of them need the same rewrite. Any leftover WinRT interop imports elsewhere probably have to go too. The class body should need no further edits unless it touches WinRT-only members, which I still need to check. A test should confirm that the rules still validate. A small WPF example app using this binding in XAML would show that the content property resolves.